Paginated list endpoints don't agree on their response shape. Articles, annotations, contributions and notifications return items under "items", users return "payload" and "count", and contributions report "totalCount". Login and sign-up return the access token as "token", and comment attachments come back as "documents". Clients need one predictable envelope for every paged list, with rows under "rows" and the total under "totalRowCount", plus consistent names for the token and comment sources. The API tests should assert that shape.

In this test class, the annotation list calls read the page's entries from "items". There is the paged GET on /Articles/{id}/annotation/all with page and pageSize, plus the visibility check that compares an anonymous client with a stranger. The other suites show the same split. Articles and notifications already report "totalRowCount" next to "items". Contributions use "totalCount". Users use "payload" and "count". Each endpoint probably builds its own page object, so every client has to special-case each list. I'm standardising on one page shape with "rows" and "totalRowCount". Articles already half use that shape, so it is the smallest change in meaning. At the same time I'm renaming the auth response's "token" to "accessToken" and a comment's "documents" to "sources".

Here the tests only need their key changed from "items" to "rows". The assertions stay the same: the single row carries the created annotation id, the anonymous list has exactly one entry, and the stranger's list is empty. Because the JSON lookups are by key, a missed rename shows up as an ArgumentNullException rather than a quiet pass. That is what these tests should pin down. The server-side serialisation for each list endpoint still needs checking so that every one emits exactly "rows" and "totalRowCount", and no old key is left behind. Front-end callers probably need updating too.